The language utility form keeps the language ID it is about to write or edit in a private field called `Count`. It is filled by a helper whose name also talks about a "count". Nothing is counted. The value is either the next free language ID for a new language or the 1000-based edit ID for an existing one. It feeds the language insert, the edit-grid SQL, the Excel import parameters and the published LangID. The misleading names make this code easy to misread. I want the field and helper named for what they hold, with no change in behaviour.

Today the form holds one integer, `Count`, that decides which language ID everything writes to. In the new and existing language modes, `SetLanguageCount` fills it. That helper reads `MAX(LangID)` from `I18NLanguages` for IDs below 1000. It then sets 100 if the result is under 100, or the result plus one otherwise. In edit mode the field is set to 1000 plus the selected ID when that ID is under 100, or to the selected ID itself otherwise. That happens both on load and when the combo selection changes. The value then goes to `CreateLanguageInsertCommand`, to both halves of the UNION that builds the edit grid, to the first slot of the Excel import parameter array, and finally to `langID` for the caller.

The problem is only the name. "Count" reads like a row or string tally, and it sits next to `percentComplete` and `highestPercentageReached`, which really are progress counters. Someone reading the edit query, with its "strings already saved under Count" comment, has to work out that Count is a language ID. The helper name has the same flaw. It computes the next new language ID and does not count languages. So I rename the field to `targetLangID` and the helper to `SetNewLanguageID`. The field is the target of every insert and select. The helper only covers the new-ID path, because edit mode assigns the field directly.

I considered going further. Edit mode and new-language mode give the value different meanings, and the code suggests splitting them into two fields or having the helper return the ID instead of setting state. I am not doing either here. Every consumer reads the single field whatever the mode. The helper's catch block also relies on the field keeping its earlier value when `MAX` returns a database null. Changing that would change behaviour, and I want this to be a pure rename that can be reviewed line for line.

Because behaviour must not move, the edge cases stay exactly as they are. Load still resets the field to 0 before the mode switch. The empty-table case still throws inside the helper and leaves the previous value, now under the new name, and the comment there needs that wording updated. The below-100 clamp and the plus-one step stay the same. So does the 1000 offset in both edit-mode branches. The `LangID<1000` filter in the SQL stays too.

Other places have to follow. Every read and write of the field inside the file changes, including the `langID` assignment and the Excel parameter array, whose order the import worker depends on. Comments that say "Count" also need updating, mainly in the edit-grid query explanation and the helper's null-handling note, so they do not point at a name that no longer exists. The field and method are private. No other code file changes with this, and the import worker reads the ID from its argument array rather than the field. Still, I will search the file for any remaining `Count` identifier or `SetLanguageCount` call so none is left behind.

A test should pin the unchanged results. A new language gets 100 when the highest ID under 1000 is 57, and 105 when it is 104, as the doc comment states. Edit mode with a selected ID under 100 publishes 1000 plus that ID, and with an ID of 100 or more it publishes the ID itself. The ID passed to the language insert and the first import parameter should equal the published LangID in each mode.